Reloading audio leaks. When a game mode calls LoadAudio again, or DisposeSound runs, the old XACT audio engine, sound bank and wave bank are just dropped without being released. Both reload and teardown should free them, so repeated reloads don't pile up native audio resources.

Right now LoadAudio sets ZC2AudioEngine, ZC2SoundBank and ZC2WaveBank to null and then builds new ones. DisposeSound does the same nulling, and its summary says plainly that it only clears the three references. Nothing ever calls Dispose on these objects. They wrap native XACT resources, so every reload leaves the previous engine and banks alive until finalization, if that happens at all. The fix is to have DisposeSound really dispose them and then null them. LoadAudio then calls DisposeSound instead of repeating the nulling, which keeps the cleanup in one place.

Order matters: the banks are built from the engine, so I release the sound bank and wave bank first and the engine last. On the first load everything is still null, so I guard on ZC2AudioEngine being non-null. That assumes the three are always set together. I'll fix the doc comment to match. The test should grab the current engine and wave bank, call LoadAudio again, and assert that both old objects report IsDisposed.